The follow camera has two problems. With no ceiling above the target it still sits one collision radius lower than its set height, so the framing is always slightly off. An instant reset on a target with no character controller throws a null reference instead of using that target's own facing. Both should behave correctly.

In the height step of CameraSimple, heightDist starts as the configured lift and is cut to heightHit.distance only when the upward raycast hits something. The offset point is then built from heightDist minus colRadius in every case. The radius is needed only to keep the camera sphere under a ceiling that was hit. In open space it just steals height. I'll move the subtraction into the hit branch and leave the offset as posPoint plus heightDir times heightDist. A test should check that with nothing overhead the camera sits at the full height, and under a low ceiling it stops colRadius short of the hit.

InstantResetDelay builds its forward vector with a guarded ternary. When targetControl is null, the condition is false and the code falls through to targetControl.respawnRotation, which dereferences null. I'll check for null first and use target.rotation in that case, and otherwise pick rb.rotation or respawnRotation based on useTargetForward. A test should reset on a plain transform target and get flatLook from that transform's forward.